Three failures in the client library need fixing. When the server answers a request with just "0", the home page, category list, album, recommendation and tag calls do not finish; each should return null promptly. A weekly ranking whose id list names an album that is missing from the album array throws instead of returning the albums it has. On machines whose culture writes decimals with a comma, such as German, request headers cannot be built, so calls fail. All of these should behave as they do elsewhere, and each needs a regression test.

Today CreateHttpHead builds the timestamp by formatting TotalSeconds with the current culture, splitting on "." and converting the first piece with Convert.ToInt64. Under de-DE the number comes out with a comma, so there is no "." to split on. The whole fractional string reaches Convert.ToInt64, which cannot parse it, and no request is ever signed. The smallest correct fix is to format with CultureInfo.InvariantCulture, so the "." is always there and the rest of the logic stays as it is. Rounding the double directly would also work, but it risks changing how the fraction is cut. Keeping the split keeps the existing behaviour of truncating, so 1000.75 gives 1000.

The ranking branch walks item.idlist and indexes ao.albumArray[str] without checking first. An id with no entry throws KeyNotFoundException and the whole call fails. The page model above already skips such ids, so the loop should do the same: check ContainsKey and continue. The existing null-or-empty-Title handling stays after that check.

The "0" answer is the odd one. The server apparently returns a bare 0 for some errors, and at least some of these five methods then never complete. The cause is probably a parse path or retry that does not treat that body as a failure. I still need to look at each of GetPersonalityMainPageData, GetAlbumListByCategoryAsync, GetAlbumAsync, GetRecommendListAsync and GetCategoryTagsAndKeyWordsAsync to find where it stalls, and make each one return null as it already does for a failed request.

For the tests I need a server that returns a fixed body. The shared _server fixture is fine for the culture test. For the other two I want a throwaway HttpListener on a free loopback port. I can find the port by briefly starting a TcpListener on port 0, reading the port and stopping it. There is a small window where another process could take that port, which I accept for tests. The helper returns the listener so a using block stops it. It also appends "?" to the URL, matching how the existing tests pass base addresses.

The tests should pin down four things. First, all five calls against a "0" body complete within 10 seconds of Task.Delay, checked with Task.WhenAny so a hang fails the test instead of blocking it. Each of those calls should return null. Second, a weekly ranking whose list names ids "1" and "2", with only "2" present in the album array, yields exactly one album, id "2". Third, GetCategoryTagsAndKeyWordsAsync returns non-null under de-DE. Fourth, that test must restore CurrentCulture in a finally block so it cannot leak into other tests.